Pairing the sub-lines of a single shape line crashes when the mirrored side has no sub-lines. Last() or First() throws on the empty mirrored array. The shape should be processed without error, with no pairing attempted when there is nothing to pair with.

When shapeLine.LineSizeYInStitches is positive, the code compares the LineSteppingXInStitches of subLinesOrg.Last() and subLinesMirrored.Last(). When it is zero or negative, it compares the First() elements instead. If both are zero, it pairs the sub-lines. Nothing checks that subLinesMirrored has any elements, so an empty mirrored array makes Last() or First() throw. That can probably happen when mirroring yields no sub-lines.

The fix is to put a subLinesMirrored.Length > 0 test at the start of both conditions. The && short-circuit then skips the element access, and an empty mirrored set simply means no pairing, which seems the correct result. I could switch to LastOrDefault/FirstOrDefault with null checks, but an explicit length guard is clearer. I still need to check whether subLinesOrg can be empty at this point. I am only guarding the mirrored side here.

Tests should cover an empty subLinesMirrored with both positive and non-positive LineSizeYInStitches. Neither should throw, and no pairing should happen. A regression case should confirm that two non-empty sets whose edge sub-lines have zero X stepping still pair.